The shop buy test currently dismisses and confirms the shop popup only by clicking its buttons. The Return key should also close a popup that has no Buy button and confirm a purchase. The test should cover that keyboard path, so that keyboard confirmation of the popup is known to work.

The test first checks that a second purchase attempt fails and that gold stays at 1500. It then clicks UIShop.shopPopup.btnClose, selects the "Mũ phi công" slot via btnChangeItem, opens info, clicks tryItemInfo.btnBuy and confirms with shopPopup.btnBuy. Afterwards it waits for txtContent to read ShopManager.BUY_SUCCESS and checks that gold is 1100. Every popup action goes through a button click, so nothing tests keyboard handling of the popup.

I want to replace the close click with "key Return". Right after it I assert that UIShop.shopPopup is "inactive". That pins down the edge case: on a popup with no Buy button, Return must close the popup and do nothing else. For the purchase confirmation I also replace the btnBuy click with "key Return". The existing BUY_SUCCESS and gold checks then prove that Return triggers Buy when the button exists. I keep the slot, info and tryItemInfo clicks unchanged, so the only difference from the old flow is the keyboard path. Whether the popup already handles Return still needs a look.